The player controllers track run/idle animation state with two booleans named `_playanim` and `_playanim1`. Nothing in those names says which one belongs to moving right and which to moving left, so readers have to trace the movement branches to find out. The flip helpers use a local called `newPortalScale`, which has nothing to do with portals. The arrow scripts have a lone `mouseRay1` with no other ray beside it. All of these should get names that say what they hold, with no change to how the player moves, animates, flips or aims.

In this controller, Update keeps one latch for each direction. When moveright is set, the first flag guards a SetAnimation of "Vil patta run". That only happens when onGround is true. FlipR runs whenever the flag is still false, so in the air the player flips but the run animation waits. When moveright is released, the same flag makes AddAnimation queue "Vil patta stand". The second flag does the same for moveleft and FlipL. The jump coroutine clears both flags after its half-second wait, so the run animation can start again after landing. The names `_playanim` and `_playanim1` hide all of this. The suffix `1` reads like a copy, not like "the left-hand one".

The fix is a rename to `_playanimRight` and `_playanimLeft`. I am choosing the direction names over something like `isRunningRight`. The flag is not set while airborne, so it means "run animation was started for this direction", not "moving right". Keeping the `_playanim` prefix holds on to that meaning. I also considered folding both into one enum or one shared flag. That would change behaviour, though: releasing one direction while the other is held would then interact differently, and the coroutine resets both. So a pure rename it is. In FlipR and FlipL the local becomes `newScale`. The Abs-then-sign logic stays as it is, including the comment that negative x faces right.

The same two-flag pattern is in the other controllers, so they get the same rename to keep the names consistent. In Controls1 the right flag drives "right crawl" and the left drives "left crawl", and releasing either queues "crawl". In Controls2 both directions play "tana jump" and switch back to "tana climb" with SetAnimation. Controls3 declares the same pair, but nothing else in it uses them. The fields are private, so no scene or prefab serialization depends on them. Any stray reference I miss would fail to compile rather than misbehave. In SingleArrow and TripleArrow, `mouseRay1` becomes `mouseRay`, since each PrepareArrow builds only that one ray.

Behaviour must stay the same, so a check should confirm that holding right on the ground starts the run once and flips negative. Holding right in the air should flip without the run starting. Releasing should queue the stand pose. Left should mirror all of this, and after a jump's reset the run should restart. For the arrows, aiming should still update only while the raycast hits within 1000 units and no arrow has been shot.